The test helper that starts Form1 always writes Song.txt, Cheer-Boo.txt and MissedNote.txt first. So no test can check how the sound engine behaves before the game has written any of them. Also, when Form1 throws and its message loop ends, calls onto the form's thread do not fail cleanly with that exception. Tests should be able to start the engine without those files, and a crash in Form1 should surface as a clear test failure carrying the original exception.

The Game constructor makes a fresh temp directory and writes the three text files and four wavs. It then starts Form1 with Application.Run on an STA thread and waits for Load. I want a null song to mean that none of the three text files exist, as in the window before the game writes them. Wavs are still written so the engine has something to play. A null check on song is enough, and I document it on the constructor.

The harder part is crashes. Application.Run is not guarded today, so an exception escaping Form1 probably takes the test process down. On<T> calls form.Invoke, which probably blocks or fails without context once the loop has ended. I catch whatever Application.Run throws and keep it in a crash field. On<T> then uses BeginInvoke and polls. While the call is not complete, it checks Ended(10). If the thread has ended and the call still hasn't completed, it throws "Form1 has ended" with the crash as the inner exception. Checking IsCompleted again after Ended avoids a false failure when the call finishes just as the form closes. Otherwise EndInvoke returns the result.

Tests should pin down the sequence with no files: CheckSong stays enabled, then stops once Song.txt names a song. A "b" in Cheer-Boo.txt is then consumed. The "we will rock you" test should write a missed note before any boo has played, to prove the engine survives it. Form1's null fields and the unguarded Pause need fixing alongside this.